The pin tests define their own one-off recorder component just to count ghost messages, while the shared message-recording helper used by other tests cannot record that message. The ghosting test should use the shared recorder, so that message checks look the same across tests and there is less duplicated test scaffolding.

Right now BoardPinTests declares a nested GhostLog MonoBehaviour whose only job is to bump an integer when OnPinGhost arrives. ABallRestingOnAHitPinGhostsIt adds it to the plane pin and asserts the count is 1. The shared Probe component already records messages by name into its got list, but it has no OnPinGhost handler, so it can't be dropped in here. I'll give Probe an OnPinGhost method that appends the name. Its summary should also change from messages the helper scripts send to messages the game's scripts send, since pins now send to it too. Then I'll delete GhostLog.

Checking the whole got list against a single-element array is a stricter test than the old count. It still fails if the ghost message comes twice, and now it also fails if the pin sends any other message that Probe records. The rest of the test stays as it is: the trigger check and the empty Host.exceptions check. Other uses of GhostLog probably don't exist, but I'll grep before removing it.